When 作成（最初から） is run from the main window on data that can never be fully placed (for example, teacher T4 has more pieces than open periods because T4 is kept off 火–金), the run does not end when its time limit runs out. It keeps going until someone presses 中断. The run should stop by itself once the set limit passes. It should show the usual time-up message, 「指定時間になりましたので、時間割作成を終了しました。一覧表示をおこないますか？」, leave the unplaceable pieces off, and leave no clashes. Unattended or scripted runs currently hang.

In frmMsg, Timer2 and Timer4 tick once a second. Each tick lowers gintLIMIT, and the timer disables itself when gintLIMIT reaches 0. That disabled timer is the only time-up sign, and callers read it after the work is done. The creation loop probably only stops when gintCHUDAN is set, which the 中断 button does. When every piece fits, the run ends on its own and the check afterwards works. When pieces cannot all be placed, the loop keeps searching, the disabled timer goes unnoticed, and the run carries on until someone clicks 中断.

I will make the limit tick itself ask the work to stop. When gintLIMIT is at or below 0 and a creation is running (gintDAME = 1), the tick sets gintCHUDAN = 1. I could instead poll the timer's Enabled inside the creation loop, but that means touching every long-running loop. Stopping through gintCHUDAN reuses the path the loops already honour. The timer still ends disabled, so the check afterwards can still tell a time-up from a real 中断 and choose the time-up message. I only set the flag when gintCHUDAN is still 0, so a user's own 中断 is never overwritten. The gintDAME guard keeps other users of Timer4 (the 赤駒 auto 振替) from being cut short by it. I will update the class comment to match.

The test needs a shown main window with T4 kept off days 2–5 and gintSEIGEN = 5. It clicks 開始 in frmCName and answers Yes to 「処理を継続しますか？　（T4：9時間）」. As a safety net, it presses 中断 after 20 seconds so a regression does not hang the suite. It should check that the run took between 5 and 10 seconds. It should check that the last message is the time-up text. It should check that no T4 piece has an intDnum above 1 for j = 1 to 3, so T4 does not land on a kept-off day. PlacedCount should stay between 1 and 32, because T4's extra pieces are left off. No teacher, room or class should appear twice in a period, and gintDAME should be back to 0.

frmCName's キャンセル also needs a fix. Under Mono its DialogResult closes the dialog before the Click handler sets iMODE. I will clear that DialogResult on load and cover a real cancel click in a separate settings-form test.